After a command is sent, the method waiting for the device's reply can loop forever. This happens when the echo has arrived but no full response ever follows, for example a silent or misbehaving device. The caller should get back an empty result instead of hanging.

Right now, after a short sleep, the loop calls receiveProcessor.Receive with inputBuffer and outgoingCommand and inspects the buffer text. It repeats while result is empty and echoed is true. If the echo has been seen but the reply never completes, nothing ends the loop. The comment already says ReceiveProcessStatus is not consulted, so the processor's own status gives no way out. A device that stops talking therefore hangs the caller.

I want a progress check that needs no timeout machinery. I'll record inputBuffer.Length before each Receive. Looping continues only while the buffer has grown. A pass that brings nothing new ends the loop and returns the empty result. I'll update the comment to say so. This keeps the existing "use whatever is there" semantics. The risk is a device that pauses between chunks longer than one Receive call waits, which would now end early. Whether Receive blocks or polls still needs a look. Tests should cover two cases: an echo followed by silence returns an empty string, and a reply that arrives over several growing passes still returns the full string.